The UI helper code no longer builds against the current sprite-sheet and text-style definitions. It still refers to the text style BODY_HEADING_CONTRAST and to the sprite types Normal and Expanded, and those names are no longer valid. The brass-amount readout and the partial/expanded sprite drawing helper need to use the current style and sprite-type names, with behaviour kept as close to today's as possible: the same frame-size fallback for unspecified dimensions, and the same doubled on-screen size. Until this is done the project cannot compile, and every screen that uses these helpers is blocked.

DrawBrassAmount draws the number with TextStyleEnum.BODY_HEADING_CONTRAST when not on paper, and ON_PAPER otherwise. It then places the brass sprite using the string width measured in GlobalFonts.GUIFont. The partial sprite helper builds a source rectangle in which any -1 width or height falls back to the sprite's sourcerect. If SpriteSheets.SpritesById has a SpriteTypes.Normal entry for the sprite, that frame's size replaces the fallback, while explicit dimensions are kept. The helper then calls SpriteSheets.DrawFrame with SpriteTypes.Expanded and a destination of twice temp.Size.

The breakage comes from renamed enums. Elsewhere the project is moving OLDANIM to Old, ExpandedSprite to Auto and HEADING_OUTLINED to OUTLINED, so the sprite and text enums have plainly been consolidated. For this file, the frame-size lookup should key on SpriteTypes.Old, which appears to be where the legacy per-sprite frames live now. The draw call should use SpriteTypes.Auto, which the particle code also uses in place of the expanded type. The brass text should use BODY_CONTRAST, the closest remaining contrast body style.

I could add aliases on the enums so that old names keep compiling. That would leave two names for one thing and would fight the wider rename, so I'd rather update the callers. I keep the ContainsKey guard and the null check on the indexed entry exactly as they are, and I leave the -1 handling and the doubling alone. Only the type key changes.

One thing needs a look. BODY_CONTRAST is probably not visually identical to the old heading-contrast style: its weight or size may differ, but the sprite offset would not shift, since it depends only on GUIFont width. Auto probably resolves the sprite to the right sheet, but I should confirm it does not add scaling of its own on top of the explicit doubled rectangle. To pin this down, I'd check that a sprite with an Old entry and -1 dimensions takes its size from that frame. I'd also check that a sprite without one falls back to sourcerect, that explicit dimensions are kept, and that the brass readout still lines its icon up beside the number.